The maintenance panel receives an official website URL along with the maintenance start and end times, but a player has no way to reach that site from the panel. The only way out is back to the login scene. During maintenance, players should be able to open the official website from the panel, so they can read announcements, and the game should then return to the login scene. The panel should report this as its own closing command, separate from a plain login transition. The full URL it was given, including any path, must be the one that is opened.

Today the maintenance panel formats the start and end unix times for display and offers `TransitToLoginScene`, which just invokes `_transitToLoginScene`. The URL passed when the panel opens is never used on the player's side. The test opens the panel with a bare host URL, checks the two formatted times, and leaves through the login transition, so nothing checks the URL. The `closed` list records `TransitToLoginScene` for that step.

I'll add a public entry point on the panel that has the same shape as the login one: it only invokes a `_transitToOfficialWeb` callback. Opening the URL, returning to Login and reporting `GlobalModalCommand.TransitToOfficialWebsite` then stay with whoever builds the panel, probably the global modal handler, which already wires the login callback. I prefer this to having the panel open the URL itself, because the command has to reach the `closed` sequence the same way the other commands do, and the scene change has to stay under the handler's control. I still need to confirm that the callback field is declared and assigned wherever the panel is built. I also need to confirm that the command enum has the website entry.

In the test, I'll open the panel with a URL that has a path, so it catches a handler that opens only the host. URL opening in the test environment probably writes an "OpenURL: " line to standard output, but I should check that before I rely on it. I'll capture `System.Console.Out` in a `StringWriter` and restore the original writer in a `finally`, so a failed wait can't leave output redirected for later tests. Then I'll assert that the captured text contains the full URL.

Ordering matters. The website transition ends in the Login scene, and the system error panel's customer-support transition ends in "Contact". I'll move the maintenance step after the system error step, so each scene check follows its own action, and the test ends waiting for Login. The expected `closed` sequence becomes ClearSession, ClearMaster, TransitToCustomerSupportScene, TransitToOfficialWebsite. That sequence pins the order, and it shows that the website path reports its own command and not the login one.